The FRMDKKONS console form does not build cleanly. Parts of its code refer to framework members under a SOLNONEX prefix, such as the modal form factory, the grid's current-row accessor and the grid events it handles. The framework exposes these under the NTS prefix, and other parts of the same class already use those names. Until every reference matches, the warehouse and proposal grids and the filter dialogs cannot work. The form's behaviour should stay exactly as it is now: row-edit checks, grid enabling, and opening the magazzino and proposte filters.

This part of FRMDKKONS does a few things. It opens the FRMDKSEDO and FRMDKSEOR filter dialogs through a modal-form factory. It guards row edits on grvMag in a before-row-update handler. It toggles the Enabled state of grvMag and grvProp from focused-column-changed handlers. The edit guard exits early unless tlbMagAbilitaModificheDoc is checked, a current row exists and that row is not Unchanged. It blocks a changed mm_prezzo on documents with tm_scorpo = "S" or a non-zero tm_valuta, using RejectChanges and an error message. It refuses the tm_tipork values U, D, K, (, £, I and P. Only after all that does it pass the row to oCleKons.ModificaRigaVeboll, then accept or reject the changes depending on the result.

The problem is naming, not logic. Every framework hook here is written with a SOLNONEX prefix. That covers the factory call, the grid's current-data-row accessor, and the grid events named in the Handles clauses. The rest of the class reaches the same members through the NTS prefix: grvMag.NTSGetCurrentDataRow is already used when building the document-navigation query. So the SOLNONEX spellings do not match what the controls and base form expose. A Handles clause naming a missing event is a compile error, so nothing in the form runs.

The fix is to rename every reference to its NTS counterpart and leave the logic alone. The handlers are renamed too, so grvMag_NTSBeforeRowUpdate, grvMag_NTSFocusedColumnChanged and grvProp_NTSFocusedColumnChanged follow the usual control_event pattern. I could instead bring back the old names through wrappers or aliases on the grid and form classes. That would leave two names for each hook and hide the mismatch, and the class already uses the NTS names, so a plain rename is the consistent choice. Nothing else in these handlers changes.

Two details need care. grvMag_Enter calls the magazzino focused-column handler directly, passing Nothing as the event args, so that call must follow the rename. Otherwise it points at a method that no longer exists. The comment on the proposal handler says it reads e, unlike the magazzino one, so a Nothing argument disables grvProp. That difference stays as it is. The handlers are Overridable, so any subclass that overrides them under the old names would probably also need renaming, and that still needs a look across the project.

The same rename has to be made in the other partial files of FRMDKKONS, or the class still won't compile. That includes:
- grvConto's current-row accessor and the zoom-control lookup;
- the print calls on the ceCrus panels;
- the cePlan appointment and request-data handlers and their event-args type;
- the LetteraPar import;
- the designer properties on the grid columns.

A few related edits travel with it:
- ContoCaricaGriglia gains a second argument at its zoom call site;
- the bare Right calls in the navigation query strings become Strings.Right, probably to avoid clashing with a Right member in scope.

A test should first confirm the form compiles and both grids raise their renamed events. Then it should pin down the edit guard:
- with editing off, nothing reaches ModificaRigaVeboll;
- editing mm_prezzo on a scorporo or foreign-currency row shows the message and restores the original price, while edits to other columns alone on such documents still save;
- each excluded tm_tipork produces the error message;
- a successful save leaves the row Unchanged.

For the focus handlers, entering grMag with editing off should call through without error. A Nothing argument to the proposal handler should leave grvProp disabled. The two filter buttons should still open their dialogs modally.